The global search finds no Brandschutz self-inspections (Eigenkontrollen) whenever filter values are given. The WHERE clause names parameters that never reach the query. Open and overdue self-inspections should show up in the search window with the filters applied.

Right now `GetSQLWhere` builds the WHERE clause and, through the lambda, creates data-source parameters for the filter values. I only take `Item1`, the clause text, and pass it to `Dblayer.GetEigenkontrolleSearch`. That function then calls `ds.RunQuery(sqlstring)` with no parameters, so the placeholders in the clause are never bound. The parameters sit in `Item2` and are dropped. I won't fix this by putting the values into the SQL text, because the comment here states that filter values belong in parameters.

So I keep the whole tuple and pass `where.Item2.ToArray()` as a new optional `DbParameter()` argument of `GetEigenkontrolleSearch`, which hands it on to `RunQuery`. Its default of Nothing keeps other callers working, although I still need to check that `RunQuery` accepts Nothing. When `GroupLevel` is 9999 the query doesn't run, as before. A test should open the search window with self-inspections from last year that have due months, and assert that the open and overdue ones appear.